The code that handles resource and CMS service results uses a different spelling for the same outcome in each place. Success is written as ResourceResultOk, SUCCESS, Success or Ok. In-use, locked and not-found results also carry module-specific names, such as Err_Locket and ResourceResultFileNotFound. This makes the result handling hard to read and easy to get wrong. The device-link profile model, like the other CMS models and view models, should use one consistent set of result names. Every success, in-use, locked and not-exist branch must behave exactly as it does today.

In this model, the result of each resource call is compared against enum members whose names don't match the rest of the codebase. DeleteSingleDeviceLinkProfile checks for ResourceResultOk, then ResourceResultInUse, then ResourceResultLocked. The CMYK local list and the format lookup also test ResourceResultOk. The feedback profile switch tests ResourceResultOk and ResourceResultFileNotFound. GetDeviceLinkProfileResourceList compares a CmsResResult against Ok. Elsewhere the same outcomes are spelled SUCCESS, Success, Err_InUse or Err_Locket, and RENAMEUSING, RSCNOTEXIST and LOCKED in the user TRC model. The problem is not a behaviour bug. Nobody can tell at a glance that these names mean the same thing.

I'm moving every reference to one vocabulary: OK for success, RscUsing, RscLocked and RscNotExist for the failure cases, and OK on CmsResResult too. I'm keeping this a pure rename rather than introducing helpers such as an IsSuccess extension. The existing code reads the result directly in if-chains and switch statements. Keeping that shape means each branch stays easy to compare with its previous form, and the control flow is untouched.

The mapping is the part I have to read carefully. Ok to OK and the in-use and locked cases are direct. ResourceResultFileNotFound becoming RscNotExist is a semantic match rather than a spelling match. I need to confirm that the service reports a missing feedback profile with the value now named RscNotExist, and not a separate resource-set-not-exist code like the one the user TRC model distinguishes. The `!force` guards on the in-use and locked branches have to stay exactly as they are. A forced retry that still fails should still fall through to the generic failure handling. The success path should still remove the current name from `names` before moving on.

The rename also touches more than this file. The enum definitions themselves probably change alongside it, and if their numeric values cross a service boundary they should probably keep their values. That needs a look. Every other caller in the project also needs to compile against the new names: the calibration view model, the user TRC model, the density-adjust model and whatever else references the old members. I'll search the whole solution for the old spellings, since any leftover one is a build break rather than a silent difference.

A test should pin down that each branch still triggers on the same service outcome. On the delete path, OK advances to the next name, while an unforced in-use or locked result raises its prompt and a forced one does not. A not-exist result from the feedback-list call should still show the "deviceLinkProf_FeedBack_NotExist" error. A successful format lookup should still fill Name, Comment and DataFormatKind on DeviceLinkPropInfo.